Comparing two playlist element lists gives wrong answers. Elements with identical content count as different unless they are the same instance, and duplicate counts are ignored, so [a,a,b] matches [a,b,b]. The comparison should match elements by content and treat the lists as multisets.

Right now the method returns false if either list is null, then checks that the Count() values match and that x.Except(y) is empty. Except relies on the element's equality, and PlaylistElement does not override it, so two separately built elements with the same data never match. Except also works as a set operation, so duplicates are collapsed. Equal lengths with mismatched multiplicities still pass, and the existing comment says this outright. I could override Equals and GetHashCode on the class, but that changes equality for every caller and means keeping both methods in step with each field. Serializing each element with JsonConvert is a simpler content key that stays local to this comparison.

The plan is to check Count, count the serialized strings of x in a dictionary, then go through y decrementing, and fail on any key that is missing or already at zero. Order stays irrelevant. The null handling stays unchanged, including null against null returning false. Because the list type has a Count property, the lengths can be compared directly.

One caveat: the content key depends on how the serializer handles field order and ignored members, so I should check how PlaylistElement is serialized. Tests should cover equal-content distinct instances returning true, [a,a,b] against [a,b,b] returning false, reordered lists returning true, and null inputs returning false.